When the sales input screen is opened from part 032 in reference mode with a slip number, the slip-number box should show that number in full. Today the text can run under the box's ▼ drop-down button and be hidden. The number should stay readable and clear of the button.

The form is started with gstrAddParam set to four values: empty, "0", the mode "参照", and the slip number "81001". In that path txtDenNo, a TextBoxBase, gets the slip number, and the box has a Button child that draws the ▼ drop-down. The text most probably takes the box's full client width and ignores the child button, so the end of a number can render under it. Setting Text probably already works, so the issue is layout rather than the value. The likely fix is to keep the text area clear of the button's width, perhaps with an edge margin, rather than widening the whole control. Widening would shift the form's layout and would still fail for longer numbers.

The test should check both that Text equals "81001" and that GetPositionFromCharIndex at TextLength gives an X no greater than the single Button's Left. That covers the visible outcome without fixing pixel values. I still need to check whether the margin has to be set again when the control is resized or when the text is set after handle creation.